When I unlink a process diagram, an FEB or similar linked document from one FMEA, or when I clear the current session notes, the data of every other FMEA that shares that document is wiped as well. The session-notes clear has no FMEA filter at all, and the linkage deletes match only the document's ID. I want these actions to affect only the FMEA I am working in, so that other FMEAs keep their own links and notes. This should work the same on Access and on SQL Server.

Right now `DeleteCurrentSession` runs "Delete * from tblCurrentSessionNotes" with no WHERE clause, so clearing notes for one FMEA empties the table for all of them. The linkage deletes for process diagrams and FEBs, like the existing CP and PFC ones, filter only on PID or FEBID. A diagram or FEB linked to several FMEAs therefore loses every link when one FMEA drops it. The root cause is that the linkage rows are keyed by both the document and the FMEAID, but the deletes only ever match the first half.

I'll add FMEA-scoped overloads, `deletePdiag(pid, fmeaid)` and `deleteFEB_Linkage(febid, fmeaid)`, that add "AND FMEAID = @FMEAID" with the FMEA ID passed as an integer parameter. `DeleteCurrentSession` gains an fmeaid argument and the same filter. The other option would be to narrow the existing single-argument deletes in place. But those are probably still used when a master document is deleted outright, where removing every link is correct, so I'm leaving them alone.

Every caller of `DeleteCurrentSession` must now pass the FMEA ID, and those call sites still need a look. The unlink code in the forms should switch to the new overloads, passing the FMEA ID it already holds (for example in `this.Tag`). The SqlModule needs matching `deletePdiag` and `deletePFC` overloads, and `deleteCPLink` needs the extra argument. A test should link one document to two FMEAs, unlink it from one, and check that the other's link survives. It should also clear session notes for one FMEA and check that another FMEA's notes remain.